In the code that parses the terminal CAT level indicator string and selects the matching entry in cb_TerminalCatLevelIndicator, the local variable is named td. That name suggests some other concept, so the block is harder to read and maintain. It should have a name that matches what it holds.

The block wraps the parse in a try, with a comment about typos. It calls Enum.Parse on terminalCatLevelIndicator, casts the result to CWSWrapper.CatLevelIndicator, stores it in td, and switches on it. Each case, such as AUTO_FUEL_POST, sets cb_TerminalCatLevelIndicator.SelectedIndex from Items.IndexOf on the matching enum value. The name td does not describe a CAT level indicator. It is probably left over from a similar block elsewhere in the file, which makes the code misleading to read.

I'm renaming it to cli, short for CatLevelIndicator, and updating the switch expression to match. I'm not restructuring the switch or changing how the parse works, because this is only a readability fix. The variable is local to the try block, so nothing else in the file refers to it. Behaviour stays the same: the same parse, the same cases, and the same handling of bad input by the surrounding try. No new test is needed. The existing tests for selecting the combo box item should still pass unchanged.